The operator wrappers in GarvaLin.WrpNs_Pdf.WrpNs_Operators each name the IOperatorSelector twin type differently when marshaling the selector passed to Accept. I want one consistent reference, so the operator files agree and no longer depend on which qualification each one happens to use.

In the SetLineWidth wrapper, the Accept call unwraps self to Aspose.Pdf.Operators.SetLineWidth. It marshals iarg_0 with GenericMarshaler.ToTwinOrgnInstance, giving the twin type fully qualified as GarvaLin.WrpNs_Pdf.WrpNs_Operators.RwpCs_IOperato_F9A3A5B7. The sibling operators spell the same type three ways: namespace-qualified like here, nested as WrpCs_IOperato_F9A3A5B7.RwpCs_IOperato_F9A3A5B7 (SetMiterLimit, SetRGBColor and others), or global::RwpCs_IOperato_F9A3A5B7 (SetFlat, SetDash and others). These cannot all point at one declaration. The twin probably needs to live where the bare name resolves from inside GarvaLin.WrpNs_Pdf.WrpNs_Operators, and I still need to check where it is declared.

Here I drop the qualifier and write plain RwpCs_IOperato_F9A3A5B7, which resolves through the enclosing namespace. I use that form across every operator rather than pick one of the old spellings, so moving the type cannot break one group of files. The try/catch around PyInterruptContextException stays the same. Files not in view that use the nested or global form also need updating. A build is the main check, plus a test that Accept on a few operators still dispatches to the script selector.